The updatable list behaves badly in a few cases that callers hit. When items are passed in wrapped in holders, their read-only and delete-disabled flags are thrown away, so incoming data can still edit or delete items that were meant to be protected. Primary keys are compared too strictly: a key sent as text, such as "1", does not find the item whose key is the number 1, and an item with a null key makes the whole update throw. A nested collection with no registered child setting also throws instead of being handled. Updates should respect the holder flags and survive these inputs.

Today the constructor unwraps each IListItemHolder, keeps only holder.Item, and drops the ReadOnly and DeleteDisabled flags, as its own comment says. UpdateBy then seeds itemsToDelete with a copy of every item and edits any matched item whenever _setting.CanEdit is true. Nothing later can tell a protected item from any other. I want to keep the items bare, because the rest of the class works on them that way, and record the flags beside them. Two side lists, one of read-only items and one of delete-disabled items, are the smallest way to do that. Wrapping the items would mean touching every place that reads _items.

In UpdateBy, delete-disabled items should never enter itemsToDelete, so I build it by filtering _items against that list. Matched items are still taken out of the delete set before the edit check, so a read-only match is kept and not touched. The edit then runs only when CanEdit is true and the item is not in the read-only list. Contains uses the items' Equals, so an item that overrides Equals could pick up a flag that belongs to an equal item. That is acceptable, but worth knowing. One existing test wraps parent in a holder with both flags set and still expects its child to be edited. It has to switch to unflagged holders, or my change will rightly block that edit.

The key match calls pkItemValue.Equals(pkValues[pkName]). That throws NullReferenceException on a null item key, and it never matches values of different types. The file already calls an isEqualValue helper, which is probably the comparison used for ordinary property values. Using it here gives the behaviour I want: a null key matches only a null or empty value, and int 5 matches string "5". That is better than adding null checks and conversions by hand. In the collection branch of the property update, the indexer on ChildrenListSetting throws KeyNotFoundException, so the null check after it only catches an explicit null entry. TryGetValue leaves setting null when nothing is registered, and the code then falls through to the plain value path.

Tests should pin down each case. Sending Id "1" matches the row whose Id is the number 1 and does not add a second item. With PrimaryKeys on "Name" and an item whose Name is null, data keyed "two" does not match it, and the item is deleted. A nested list whose property has no setter and no child setting gives false rather than throwing. Finally, with a delete-disabled parent and a read-only row, data that names only the read-only row returns false, leaves its Name unchanged, and keeps both items in the list.